In the parameters screen, two settings are not kept when the user clicks Save. First, the "SESAM Vitale autorisé" box on the Sesam-Vitale options tab is not what ends up in validation_ssv, and that is the value startup reads. Second, the receipt printer chosen in the Reçu frame is never stored. The user's choices should survive a save and show again when the screen reopens, so that startup and receipt printing use them.

The save routine writes validation_ssv from f_ssv.Checked. The checkbox the user actually ticks for "SESAM Vitale autorisé" is CheckBox1, so ticking or unticking it does not change the ini, and probably f_ssv is some other or hidden control. The fix is to write CheckBox1.Checked to validation_ssv through EcritureFichierIni. The receipt printer is a different case. List4 holds the choice, but no value is ever written to tcecini. I'll add a WritePrivateProfileString of List4.Text under options/printerrecu, placed next to the other tcecini writes after the loop. That keeps the choice in tcsoin.ini, where receipt printing reads it.

For the value to round-trip, the load side has to fill List4 with the installed printers and select whatever printerrecu holds. Edge cases: if no printer was ever chosen, List4.Text is empty and an empty key gets written. If the stored printer is no longer installed, IndexOf gives -1, which leaves nothing selected. Tests should save with the box checked and then unchecked and read back "True|False". They should also choose "PDF", save, and confirm both the ini and the reopened screen show it.